Copying table rows fails on SQL Server when a row has a NULL in an image column. A NULL sent as a parameter is typed as nvarchar, and the image column rejects it. Rows with NULLs in image columns need to insert cleanly.

Right now the insert statement is built once per table. Every column gets a parameter placeholder, Strings.ParameterName() plus the index. That one statement then runs for each DataRow with row.ItemArray. When a value is DBNull, SQL Server infers the parameter's type as nvarchar. An image column won't take nvarchar, so the whole row fails. Typing each parameter from the column would be a bigger change to Execute. It's simpler to write the NULL directly into the SQL.

So I'll rebuild the values list for each row. Null cells get a NULL literal from a new Strings.NullLiteral(), and the rest keep their indexed placeholder. Execute still gets the full ItemArray. The unused @p parameters for null slots are probably harmless, but that needs a look. Column names stay computed once, and the SQL is now formatted once per row. A test should copy a row with a NULL image value, and a depot deletion that now clears SqlProjects data would exercise this.